When a notification sound's MusicUrl points to a file that exists neither as given nor relative to the startup folder, the client still tries to play it. That can fail while a chat message or an online notice is being handled. The client should stay silent instead and keep working normally.

At both places where a tip sound is played, the code first checks MusicUrl as given. If that file is missing, it tries Application.StartupPath + "/" + filename. The only guard before building the SoundPlayer is filename != "". So a non-empty path that resolves nowhere still goes to SoundPlayer, and Play() on a missing file probably throws. I'll change the guard at both sites to File.Exists(filename). That checks whichever path the fallback logic picked, and it also covers the empty string, since File.Exists returns false for it. I'd rather not wrap Play() in a try/catch. That would hide other playback errors, and the code already resolves the path, so checking the result is the natural fix. The comment needs updating to say no sound is played.

The test should cover both sites. Besides the message tip, I'll register a second TipMusic entry of type "1" for online notices, pointing at "sound/gone.wav" like the first. Then I'll bring bob online, wait until Item(c, "bob").OnLine is "1", and only after that send the chat message. The client should get through both events with a sound file that is probably missing.